When the Excel renderer fills a simple report template, it switches the current thread's culture to en-US for the duration of the work. If anything fails partway through, the thread is left in en-US. Examples are an Excel interop call, a lookup of a score by key, or creation of a task worksheet. After that, later number and date formatting in the same application uses the wrong locale, which confuses users outside the US. The thread's original culture should always be restored when this rendering step finishes, whether it succeeds or fails.

The code captures `Thread.CurrentThread` and saves its `CurrentCulture` into `oldInfo`, then sets the culture to a new en-US `CultureInfo`. The work that follows does several things. It reads the template row at `range.Row` and gathers every header cell whose text is wrapped in braces into `fieldList`, remembering the first such column as `startCol`. It then writes each output item's field values across the row. It sometimes creates a task worksheet and adds a hyperlink for the "Name" field. It copies and pastes the row down for each item and finally deletes the leftover duplicate row. Only after all of that does it assign `oldInfo` back to `CurrentCulture`.

The restore only happens on the success path. Plenty of this work can throw. COM calls through Excel interop can raise exceptions, `outputItem.Score[key]` may fail if the key is missing, and `reportUtils.CreateExcelTaskWorksheet` can probably fail as well. `PasteSpecial` and `Delete` are further interop calls. If any of these throws, control leaves the block with the thread still in en-US. Whatever catches the exception upstream then runs, along with anything else later on that thread, under the wrong culture. That is a quiet, hard-to-trace locale bug.

My fix is to wrap everything after the culture switch in a try block and restore `oldInfo` in a finally block. I'm not adding a catch: the caller should still see the original exception, and I only need the cleanup to be guaranteed. The culture switch itself stays outside the try, because if constructing the en-US culture fails there is nothing to restore. I considered moving the work into a helper and wrapping the culture swap in a disposable scope object. That would be tidier if other renderers do the same dance, but it means adding a new type for a single call site. A try/finally keeps the change local and easy to review. The body of the work stays the same apart from indentation, including the copy/paste loop and the final `insertHere.Delete(missing)`.

There are a few edge cases. If `fieldList` ends up empty, `startCol` stays -1. The inner loop over `fieldList` never runs, so `startCol` is never used as a column index, and rows are still copied. I'm not changing that behaviour, but an exception from any of this work must still restore the culture. Variables declared inside the block, such as `insertRow` and `insertHere`, are only used inside it, so moving them into the try scope is fine. `startRow`, `startCol` and `fieldList` appear to be declared earlier and keep working as before.

No other file needs to change for this. It's worth checking whether the other branches of this method, or other renderers, also switch culture without a finally. I'd want those looked at separately rather than folded into this fix.

A test should set a non-US culture, such as one that uses a comma as the decimal separator, on the thread before calling the renderer. It should force a failure inside the block, for example by giving an output item that lacks a score for `key` while `createTaskSheet` is true. It should then assert that the exception still propagates and that `Thread.CurrentThread.CurrentCulture` equals the original afterwards. A second test should check that the culture is also restored after a successful render, to pin down the normal path.